The item-subkind enumeration carries an unclear numeric suffix in its name, and every caller has to spell it that way. This happens in GoodsUse_infomodel, where we decide whether a used item refreshes the clothes bag or the equipment bag, and in PlayerBagManager, where clothes are listed. The suffix tells readers nothing and makes the name look tied to something specific when it is simply the subkind classification. Please give the enum a plain, descriptive name and update all its uses. Which bag gets refreshed, and which clothes get listed, must stay exactly as it is now.

In GoodsUse_infomodel there are two nearly identical blocks. Each looks up the object for info.objects[0].objectid through Local_Type_Object. If the object's m_subkind falls inclusively between the head and jacket-decoration subkinds, the block calls updateviewbag(BagType.BT_Clothes). If it falls between the weapon and ring subkinds, it refreshes BT_Equip. Anything else goes to the else branch. All of these bounds come from the enum that currently has the odd numeric suffix. Its doc comment gives weapon as 0 and ring as 29, and head as 49 and jacket decoration as 55.

The need is only about naming. The enum is the general subkind classification, so I'm renaming it to TYPE_SUBKIND. The member names already have the TYPE_SUBKIND_ prefix and stay as they are, which keeps the values and therefore the comparisons the same. A rename touches every reference, so I'll update both blocks here and the clothes filter in PlayerBagManager. Then I'll search the project for any remaining references to the old name, because one I miss will break the build. I could keep the old type as an alias or wrapper, but that would keep the unclear name around, and a single consistent name is the whole point.

The edge cases are the inclusive bounds and the gap between 29 and 49. Both are unchanged, since I'm not touching the comparisons or the enum values. A test should check that subkinds 49 and 55 still refresh BT_Clothes, that 0 and 29 still refresh BT_Equip, and that a value between 29 and 49 still reaches the else branch. It should also check that PlayerBagManager still lists only clothes in the 49 to 55 range whose IndateTime is 0.